When a persistent property is added to an entity from inside the BizForm editor, it gets no column name and the entity's table is left untouched. In the entity editor the same action assigns a unique column name and the table gains a matching column. Because the BizForm path skips both, the model ends up with a property that maps to nothing, and users have to fix the table by hand. Adding a physical property from the BizForm editor should give the same result as adding it in the entity editor: a proper column name and a matching table column, saved with the form.

The BizForm editor already handles entity property map changes in a handler that returns early in some cases. On Delete it walks `_bizFormInfo.RefMetadataObjects`, and it later calls `InitPageViews` on pages. Nothing happens for `ActionType.Add`. So a new `IPersistentPropertyInfo` keeps an empty `ColumnName`, and `entity.Table` has no column for it. The entity editor probably fills these in itself, which would explain why this only shows up from the form editor.

I want a private helper, called only when the action is Add and the property is persistent, that does two things. If `ColumnName` is empty, it picks a name with `EditorUtils.GetPropertyColumnName`. It passes that method the non-empty column names of `entity.GetAllPersistentProperties()` and the property name, which is probably the same rule the entity editor uses to avoid collisions. Then, if the entity has a table and the table lacks that column, it adds one. I could build a column by hand from the property's type, but that would copy the type-mapping rules and drift over time. Instead I run the Entity→Table converter from `ModelConverterFactory` on the entity, with the existing table's `FullName`. I take the generated column by name, `DeepClone` it into the real table, and mark the table dirty against `_bizFormInfo` with `DirtyState.Update` so it is saved. Converting the whole entity just to use one column is wasteful, but it keeps the column definition consistent with full table generation.

Edge cases. The entity passed in is cast with `as IPersistentEntityInfo`, so a non-persistent entity gives null and the helper exits. A property that already has a column name keeps it. A table that already contains the column is left alone, so re-adding a property or pointing it at an existing column does not duplicate anything. A missing table is skipped. One point still needs a look: the indexer `generated.Columns[property.ColumnName]` assumes the converter uses the property's `ColumnName` unchanged. The file needs `System.Linq` plus the Table, Editor.Utils and Converter namespaces.

Tests should cover several cases. Adding a persistent property with no column name gets a unique name that does not clash with sibling columns. The table gains exactly one matching column and is recorded as dirty. A second add with the same column name adds no second column. Non-persistent properties and entities without a table leave everything unchanged.